Progress reports for asynchronous calls are sent across the boundary as if they were property sets. The completion notifications are sent under a name that no longer fits the message vocabulary. As a result, the receiving side cannot tell a progress update apart from an ordinary property assignment. Each kind of callback should carry its own distinct, consistent method type so it is dispatched correctly.

Right now both ProgressCallback handlers build a MethodReference with MethodType.PropertySet. One is the non-generic handler keyed on _asyncResultReference, the other is the generic ProgressInfo<TProgressInfo> handler keyed on _asyncInvokeId. The async completion callback uses MethodType.CallbackInvocation. The reworked MethodType enum in the Messages namespace now has dedicated Progress and AsyncCallback members, alongside Event and Delegate, and it no longer has CallbackInvocation. So this file would not even compile against it, and PropertySet is semantically wrong for progress. I'll switch the two progress paths to Progress and the completion path to AsyncCallback. The ObjectReference built on the IAsyncResult type and the parameter carriers stay untouched. I'm not adding a name or inventing a special property name to mark progress: the enum already has a precise member, and the null name suits that.

The receiving dispatcher probably needs to handle Progress and AsyncCallback explicitly. I still need to check that it does. If the dispatcher keeps treating progress as a property set, it will misroute the update. A test should send a progress report and a completion through the invocation path. It should assert that the recorded MethodType is Progress and AsyncCallback respectively, covering both the generic and non-generic progress handlers.